For circular hollow sections on a cap plate, the bolt spacing comes out too large. The bolt circle is taken as D + E1 instead of D + 2·E1, and a closed ring is split into n − 1 gaps instead of n. Spacing for circular members should match the real bolt layout so that design checks use correct values.

For non-circular sections the method just returns m_plate.Pitch. For circular ones it takes π × (SectionDiameter + E1) and divides by TotalNumberOfBolts() − 1 whenever there is more than one bolt. Both parts are wrong. E1 is an edge distance on each side of the member, so the bolt-circle diameter is D + 2·E1. The bolts also sit on a closed circle, so n bolts make n gaps, not n − 1. The n − 1 divisor only fits an open row of bolts. For D = 200, E1 = 40 and 4 bolts the correct spacing is π × 280 / 4 ≈ 220, not ≈ 251.

I keep the existing guard, so with one bolt or none the full circumference is still returned and there is no division by zero. Anything that uses this spacing will now see different values and should probably be checked. A test should pin the 4-bolt example at ≈ 219.9, a two-bolt case at half the circumference, and the single-bolt fallback.